Two spots in the scheduling form keep a local variable only to assign or return it on the next line: the monthly next-run calculation and the helper that builds today's date from an hour and minute string. This clutter should go, with behaviour unchanged.

In the monthly branch of the schedule switch, the code builds a ScheduledTime and stores the result of NextRunTime(dtBegin, true) in dtMonth. That value is then copied straight into dtNextRunTime, and dtMonth is not used again in the lines I have. The time-parsing helper works the same way. It works out nHu from sHour, builds a DateTime for today's year, month and day with that hour, the parsed minute and zero seconds, stores it in dt, and returns dt at once. Neither temporary adds anything, so I assign and return the expressions directly. I am not making any larger restructuring.

The evaluation order is unchanged, as are the culture used and the arguments. An exception from int.Parse or the DateTime constructor still propagates the same way. Nothing else needs to change. Tests should confirm that the monthly next run time and the parsed DateTime match what they were before.